The hero's action-button test only exercises the first skill button. Nothing shows that buttons 2 and 3 cast the build's second skill and its ultimate, or that each press spends that skill's mana cost. That coverage is wanted so a miswired button or mana charge is caught.

Today the test presses one action button. It checks that the crate's hitpoints are unchanged, then runs the engine for 9 seconds and checks that the button's FillAmount reaches 1. Buttons 2 and 3 are never touched, so if the SkillController maps them to the wrong skill, or a cast doesn't take mana, this test would not notice. I'll extend the same test with a loop over indices 2 and 3. Each pass first runs the engine for 3 seconds to give cooldowns or animations from the previous cast time to clear. It then asks SkillController.GetButtonSkill for the skill on that button and asserts its id is 8 for button 2 and 19 for the ultimate on button 3. I take those ids to be what this build assigns, and that still needs checking against the data.

Next I set combat.Mana to MaxMana, so the cast can't fail for lack of mana and the expected value is exact. I press the matching ActionButton from the DialogManager, advance one frame, and release. The assertion is that Mana now equals MaxMana minus the skill level's manaCost. I compare with precision 0 because mana may be a float.